GetMayReUsedId opens a second database accessor, dba2, to reserve reusable pool numbers in ES_IdDel, and never closes it. Each call, whether it succeeds or throws, can leave a connection open. The accessor should be released on every exit path.

Right now GetMayReUsedId creates dba2 through DBHelper.CreateDba with m_oConnState and connects the ES_IdDel subtable to it. It then filters on StdId and Prefix, stamps matching free rows with rcId, and reads back up to returnMax of them. Nothing disposes dba2 afterwards. If the method fails partway, for example during the stamping update or the read-back, the accessor is abandoned too, and repeated number allocation probably drains the connection pool. Putting a using declaration on dba2 disposes it when the method's scope ends on both the normal and the exception path. I prefer that to a try/finally wrapped around the whole body because it is one line and keeps the logic where it is. I still need to check that IDBAccessor implements IDisposable, that the project's language version allows using declarations, and that table t does not use dba2 after the method returns.

I also need to check that NewIdInner's later cleanup of unused stamps does not count on dba2 staying open. The doc comment should note that the accessor is closed. A test should call GetMayReUsedId, including a case that forces an exception after the stamping step, and assert that the accessor is disposed afterwards.